Two things in the main window are only checked along one path. Choosing a safety class in the loads dialog should tick the matching Säkerhetsklass menu item. That is pinned for Last → Eurocode PK-last, but Last → Redigera laster opens the same dialog and can leave the old class ticked. Printing a concrete beam with twelve Eurocode loads on a Letter page is only checked in the window's own font. A user-chosen font, which is wider, could clip or lose lines. Both paths should be covered: the menu tick after either command, and a whole printout in a chosen font.

The picture tests prove two things today. PrintsAConcreteBeamWithEurocodeLoadsWhole checks that every line prints in the window's default font: the project data, the load table and the results ending in the crack width in mm. EurocodeDialogTicksTheSafetyClass drives only EurocodePKlastToolStripMenuItem_Click. It has the EditBeamLoads_Dlg pick SK1 and cancel, then checks that SK1 is ticked and SK3 is not. The main window is getting the SK1–SK3 ticks refreshed from Beam.SafetyClass right after the load dialog closes, and on a new beam and on restore. Those steps are probably reachable from Redigera laster too. A test that only goes through the Eurocode handler would not catch Redigera laster drifting back.

Rather than writing a second near-copy of the safety-class test, I turn it into test cases. They take the handler name and pass it to MainWindowTests.Handle. The dialog setup and assertions stay identical, which is the point: both menu commands must behave the same after the same dialog choice. The summary names both commands.

For printing, a chosen font is a real risk. Bold at 10 points is probably wider and taller than the window's font, so a line could wrap, run off the page or spill past the bottom. I make the print test a case too. The empty string keeps today's behaviour and "DejaVu Serif" sets a Bold 10 font. The form keeps the chosen font in a private field, userFont. Setting that field by reflection is the only way in without driving a font dialog, so I do that before the page is rendered. All the existing assertions then apply unchanged to the chosen font, including the line counts and the table layout.

There is an edge case. If DejaVu Serif is not installed on the test machine, GDI+ probably substitutes another family silently. The case would still pass but would prove less, so that is worth keeping in mind when reading a pass. The reflection lookup depends on the field keeping the name userFont; a rename would make GetField return Nothing and fail loudly, which is acceptable. Nothing else in this file needs to change; the shared helpers EurocodeWindow, Result and MainWindowDialogTests.WhenShown are used as they are.